The scan-and-choose stage of a PC-to-PC migration is still unimplemented. On the new PC, asking the service to scan the old PC, to choose fast migration, or to browse categories and folders for a custom migration fails instead of reporting sizes, free space and speed. We want this stage to work end to end, with an integration test that drives it against a paired old PC.

The scan test has to start from a paired old and new PC, and the pairing test class already knows how to do that. StartOldPc, Search and AssertConnected are private static helpers there, so a second test class cannot call them. Copying them would let the two copies drift apart. I am making the three methods internal and reusing them through PairingTests. The scan test also needs the old PC's home folder to hold extra content: an old-dated document, and a Videos folder with a sparse file of a huge declared size so the free-space check is reached. StartOldPc builds the home in a fixed way, so I am giving it an optional prepare callback that runs on the home path after the standard files are written. It defaults to null, so current callers keep their behaviour.

On the service side, the stubs that throw NotImplementedException need real bodies. ConverterToCoreItemInfo builds file items, GetCurrDrivesInfo lists the fixed drives, and the transfer page forwards RecentFilesInfo and FastMigrationChosenResponse. The test should pin the pieces that would catch a regression: the six empty categories before a choice, the fast-migration sizes, the log line for a badly formed message, the total-size reply, and the custom listing of categories, folders and error codes.